In FakeOpponent, the variable holding a freshly spawned enemy is named EnnemyPrefab, but it holds a scene instance, not a prefab asset. The name misleads anyone reading the spawn code. It should describe what it holds, with spawning behaviour left exactly as it is.

FakeOpponent picks one of two branches. One loads "Ennemi CAC" and the other loads "Ennemi Distance" from Resources. Each instantiates the loaded object at the placeholder's x and z with y set to 0, casts the result to GameObject, and reparents it under transform.parent. That reparenting is how ChangeRoom counts it among the room's enemies. In both branches the result goes into a local called EnnemyPrefab. That is wrong: the prefab is whatever Resources.Load returns, and the local is the spawned instance. A reader could think SetParent is being called on an asset.

I'll rename the local to Ennemy in both branches. I'll keep the project's existing spelling instead of switching to "Enemy", so the name matches other identifiers that use it. Each local is scoped to its own branch, so the two renames cannot clash. Nothing outside the method refers to the local. Behaviour stays identical, so no new test is needed. A quick check that the spawned enemy still ends up under the room's parent is enough. A similarly vague TargetPos in ChangeRoom's camera movement is getting the same kind of rename alongside this one.